When a table's timer passes 24 hours, the clock display breaks. Instead of showing hours and minutes with the H label, it drops back to minutes and seconds and uses the "minutes" colour, as if less than an hour had passed. Long sessions, such as open or unlimited time, should keep showing elapsed hours beyond a full day, in the hours colour.

The display code decides between two layouts and picks the colour for each time type (bezLimitu, czasOtwarty, VIP, default) by testing `ts.Hours == 0`. `TimeSpan.Hours` is only the hours part of the span, 0–23, with days held separately. So at 1 day 0 hours 30 minutes the test is true. The label then shows MM:SS, `labelHours` is hidden, and the `...Minuty` colour is chosen even though the session is past 24 hours. The same happens for the first hour of every later day.

The fix is to base all of these choices on the whole elapsed hours, not the hours part. I assign `q` the total whole hours, probably by truncating `ts.TotalHours`, before the colour switch, and test `q == 0` in all five places. That keeps the colour and the layout decisions in line with each other. It also means the hours-and-minutes branch shows 24, 25 and so on, not a value that wraps. Under an hour, `q` is then reused for minutes, as it is now. I need to check how the hours label formats values that may exceed two digits. A test should check that 0:07:42 shows 07 42 in the minutes colour, that 2:15:00 shows 02 15 with the H label, and that 1 day 0:30:00 shows 24 30 with the hours colour and the label visible.